The attack pattern setup methods in the Boss_03 enemy name their two float arrays `ignlen` and `forlen` (and `ignlen_B` / `forlen_B` in a few patterns). These names don't say what the arrays hold. Anyone tuning a pattern has to work out from the values, or from the `AttackInfo` constructor, that one array is firing angles and the other is shot speeds. The names in every pattern method should say plainly what each array means, so that patterns are easier to read and adjust safely. Gameplay must stay exactly the same.

Each `setAtackPattern…` method in Boss_03 builds a local `pos`, two float arrays and a `func` array of `UnityAction`. It then adds several `AttackInfo` entries to `atkList` after `resetAtkList()`. The arrays are called `ignlen` and `forlen`. In the B, D-style and F patterns the first array holds values like {10.0f, -10.0f} or {-10.0f, 10.0f}, and the second holds {3.0f, 3.0f}. In the A, C, G and first F patterns the first array is left zero-filled, and the second steps down through 2.9f, 2.6f, 2.3f, 2f. The scalar `AttackInfo` calls next to them pass 0.0f and 3.0f in the same positions. So the first array is almost certainly a per-shot angle and the second a per-shot speed. The current names hide that, and the reader has to reverse it from the numbers.

The need is purely about readability. The cryptic abbreviations make it easy to mix up the two arrays when tuning a pattern. They are also easy to pass in the wrong order, because both are `float[]` and the compiler won't catch a swap. I'm renaming them to `angles` and `velocities`. In the two F patterns that build a second pair for the follow-up shots, the `_B` names become `angles_B` and `velocities_B`, which keeps the existing suffix convention for that second set. The values, array sizes, argument order and the timing floats passed last stay the same.

The code suggests a few other options. One is to switch the calls to named arguments. That depends on the parameter names in `AttackInfo`, which live elsewhere, and I'd want to check them first. Another is to pull the repeated setup into a shared helper or class fields, since the A, C and G patterns differ only in array length and delay. That is a larger restructure and changes how patterns are organised, not just how they read. A local rename keeps each method self-contained and touches nothing outside this class. These are method locals, so no other file refers to them.

There are few edge cases. The `_B` arrays in the F patterns sit in the same scope as the unsuffixed ones, so the new names must stay distinct within each method. `angles` and `velocities` against `angles_B` and `velocities_B` does that. I should check that no field or inherited member of `BossStageEnemyBase` is already called `angles` or `velocities`. In C# a local would shadow it quietly, and that would be confusing even if it still compiles. The zero-filled `new float[n]` declarations keep their default zeros, so the "fire straight" meaning of an all-zero angle array doesn't change.

Nothing else needs to change with this. The `func` arrays, the scalar `AttackInfo` overload calls and the surrounding comments stay as they are. I'll rename every occurrence in each method: declaration, every `atkList.Add` argument, and the A, B, C, D-style, F and G families. A leftover `ignlen` would fail to compile, so anything missed shows up at once.

For verification, the key thing is that behaviour is identical. The project should compile cleanly. For each pattern, the `atkList` contents before and after should match entry by entry: the same angles, speeds, flags and delays in the same order. A simple check is to call a few representative setters, such as an A_4w, a B3w-style and an F3w pattern, and compare the resulting `AttackInfo` values. A quick in-game look at the boss's spreads would confirm that nothing shifted.